The service implementation files in EvteTo.VimAutomation.ViCore.Impl.V1.Service do not compile reliably. Names like VimException and ExceptionHelper resolve ambiguously, or to the wrong type, because several imported namespaces expose the same names. The build should resolve these names to the intended SDK types without changing behaviour.

This file imports both EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException and several other namespaces, including Sdk.Util10.ErrorHandling, ViCore.Util10 and ViCore.Util10Ps. VimException is both a namespace segment and, probably, a type inside it. A bare VimException can therefore bind to the namespace or clash with another import. ExceptionHelper probably exists in more than one imported namespace too, which makes unqualified uses ambiguous.

Rewriting every use to a fully qualified name would be noisy and would spread across the whole file. Instead I pin each name once with a using alias: VimException to Sdk.Types.V1.ErrorHandling.VimException.VimException, and ExceptionHelper to Sdk.Util10.ErrorHandling.ExceptionHelper. A file-level alias is enough here. In sibling files where a namespace or global type of the same name would be found first, such as Host or Datastore, the alias has to go inside the namespace, so those files need the same treatment case by case. The test is simply that the project builds and existing behaviour is unchanged.